Two of the KennelKeeper test classes each keep a private copy of the same routine that looks up a loaded dog by its registered name. The copies can drift apart, and any new test that needs the lookup has to write a third. The tests should instead share one lookup, alongside the existing wizard test helpers, so that every test finds dogs in the data store the same way. Test behaviour should not change.

Right now this test class and the wizard dog tests each define a private static FindDog. Both walk DataStore.Dogs.Entities.Values and return the first dog whose RegisteredName.Value matches the given string, or null if none does. The bodies are identical, so this is plain duplication. WizardTestSupport already holds shared static helpers such as Step<T>, Reopen and DeleteDataFile, and the other test class already leans on it. I'll move the lookup there as a public static FindDog with the same body and a short summary saying it returns the loaded dog or null. Then I'll delete both private copies. I'd rather not use a base test class, because the helpers here are static utilities, and one more static method fits the pattern already in place.

The behaviour has to stay exactly as it is. It still reads whatever DataStore holds at call time, so calls made after Open or Reopen still see the freshly loaded entities. It still returns null when nothing matches, and several asserts depend on that, such as Assert.Null on "Pup" and "Ghost" after a delete or a cancel. Every call site in both files needs the WizardTestSupport. prefix. No new test is needed: the existing asserts on pup, sire and dam, and on the null cases, already pin down the shared lookup.